On a fresh install, or when the user's application data folder holds no database, startup fails. It queries the local SQL Server Compact database before any file exists. The app should create the database from the shipped schema when it is missing, so a first run simply works.

Right now startup sets DataDirectory to the user's ApplicationData folder and logs where it is looking. It then goes straight to AppContext's EvidenceFacade.GetDbVersion(). If the file behind the LocalDbConnection connection string is not there, nothing creates it, and that first query fails. The fix is to make sure the database exists after DataDirectory is set and before the version read. I'll read the connection string from ConfigurationManager and point at the schema script VelneTra.sql in a Database folder under the application's base directory.

I'm putting the creation logic in SqlCeHelper, in the Dao layer, not inline here. That way the tests can set up a temp database exactly the way startup does. The helper must do nothing when the file already exists, so existing user data is never touched. The script has to ship next to the executable; its copy step is probably a project-file change I still need to check. A test should build the database from the script in an empty temp folder and then use it through the facade.